When the server starts, a boolean named `port` holds whether the host has a public address and the game is public. That value decides whether NAT punchthrough is used. The name suggests a port number, so the call to `Network.InitializeServer` is easy to misread. The variable should have a name that says what it means, and behaviour should stay exactly the same.

Right now the server setup computes `Network.HavePublicAddress() && isPublic` into a bool called `port`. It then passes `!port` as the NAT flag to `Network.InitializeServer`, right next to `Param.SERVER_PORT`. With a real port argument beside a boolean named "port", a reader could easily think the flag is port-related or mix up the two arguments. The comment above explains the intent: punchthrough unless the host is directly reachable. Renaming the variable to `directlyReachable` puts that intent into the call itself, so `!directlyReachable` reads naturally as "use NAT when not directly reachable."

This is a pure rename. The expression, the guest count from `CUSTOM_GUEST_COUNT`, the port, and the error handling all stay the same, and the variable is local, so nothing else depends on its name. I'm doing similar clarity renames in `Messenger` (`obj` and `l`) at the same time. No new test is needed beyond confirming the server still starts with and without a public address.